Three problems sit in the menu option runner. The BlackListsNET View and Download options for clients and providers can fail with an index-out-of-range error when only one parameter is passed, because they read a second parameter. Forms opened modally through the runner are never disposed after they close, so their resources build up over a session. The assembly book structure option shows 100% progress before the structure step has even run, which misleads users. Wanted: these options fail quietly when a parameter is missing, forms are released after closing, and completion is reported only once the work is done.

The four BlackListsNET cases, AdmonClnts and AdmonProvs with View and Download, guard on m_ParameterList being non-null with Count greater than zero. Each body then reads both m_ParameterList[0] and m_ParameterList[1] and passes them to VisualizarComprobante or DownloadPDFInvoice. A list holding exactly one item passes the guard and then throws on the second index. The guard has to match what the body uses, so the condition becomes Count greater than one. With fewer than two parameters the option does nothing, which is the same quiet behaviour it already had for an empty or null list. I am not adding new error reporting here. Whether callers ever pass a single parameter on purpose is worth checking, but a no-op is better than a crash either way.

ExecuteForm calls ShowDialog on the form it receives and never disposes it. With modal dialogs, closing the form does not dispose it, so handles and controls stay alive until finalization. Putting the ShowDialog call inside a using block on lItem disposes the form as soon as the dialog returns. This assumes no caller touches the form after ExecuteForm returns. That is probably true, since callers seem to build a new form for each option, but the call sites still need a look to confirm no form is reused or read afterwards.

In the assembly book structure path, the handler is subscribed to ProgressPercent, then WriteProgress(100) is called, and only after that does ExecuteAssemblyBookStructure run. The user sees the task as complete while it is still working, and any percentage events raised during the step arrive after the 100 and pull the bar backwards. Moving WriteProgress(100) to after ExecuteAssemblyBookStructure fixes the order. If the step throws, 100 is now never written, and the catch block takes over. That outcome is correct.

Tests should cover three things. The View and Download cases with a one-element list must not throw and must not call the invoice methods, and with two elements they must still call them. ExecuteForm must leave the form disposed once the dialog closes. The last value reported during the structure run must be 100, and it must come after any event raised by the structure step.